The `DamageModifierDirection` config enum now has the members `DamageOnly`, `HealOnly` and `DamageOrHeal` in place of `Self`, `Target` and `Both`. The persistence serializer still refers to the old names, so it no longer matches the enum, and the project cannot build until it does. The serializer needs to use the new names in all four places it handles this enum: the standalone enum read and write, and the `direction` field read and write. Saved data must keep its current encoding, wire numbers 0, 1 and 2, so that existing persisted configs still load as before.

The serializer never writes the C# enum's underlying value for `DamageModifierDirection`. Instead it maps each member to an explicit wire number. `Self` writes 0, `Target` writes 1 and `Both` writes 2. On read, a switch turns 0, 1 and 2 back into those members, and any other value, or any unlisted member on write, goes to `ThrowEnumException`. This mapping appears twice. One copy is in the standalone enum writer and reader. The other is inline where the `direction` field is written as field 5 and where the field is read back into `obj.direction`.

The cause is simply the rename in the config enum. Every comparison and assignment still uses `Self`, `Target` and `Both`, and those names no longer exist. The encoding itself does not need to change. The explicit table exists so that renumbering or reordering the C# enum leaves the wire format alone, and the comments in the serializer say so.

I keep the wire numbers and only swap the names, by position: `DamageOnly` takes 0, `HealOnly` takes 1 and `DamageOrHeal` takes 2. One shortcut the code suggests is to write `(int)obj` directly and drop the table. That would tie persisted data to the enum's declaration order, and the serializer deliberately avoids that. Renumbering the wire values to fit the new names is also ruled out, because it would misread every stored config. The positional mapping only preserves meaning if the old member at each position really corresponds to the new one. The name change from a target-style direction to damage versus heal makes that worth confirming with whoever changed the enum.

The `direction` field is skipped when it equals `default(DamageModifierDirection)`. That default is whichever member has underlying value 0 in the C# declaration, which is not necessarily the member mapped to wire 0. If those two differ, a non-default member could be written as wire 0 and read back as a different member. I need to check the new enum's declared values against this mapping. Out-of-range values keep throwing on both the write and read paths, and nothing about that behaviour changes.

Other enums in the same config namespace are being renamed along with this one, including `AbilityTargets`, `BooleanOrDontCare` and `AbilityAnimationType`. Their serializer code needs the same kind of update. In each of those switches I should check that every case names a distinct member, because a duplicated or mismatched case label either fails to compile or silently breaks the round trip. Any hand-written code that still uses `Self`, `Target` or `Both` for this enum also needs a look.

Tests should write each of the three members and assert the exact bytes: field header 5 with varint 0, 1 or 2 for the field case, and the bare varint for the enum case. Reading those bytes back should yield the same member. A fixture serialized with the current encoding should still deserialize to the expected members. A read of wire value 3 should throw, and a write of an undefined cast such as `(DamageModifierDirection)7` should throw as well. One more test should confirm what happens to the default member when the field is omitted.